In the FaceModTests fixture, the lookup of bob's head skinned mesh is written out in full in more than one test. Each copy finds "actor_head_skinnedMesh" under bob's object and gets its SkinnedMeshRenderer. Because the lookup is repeated, a rename of the mesh or the actor means editing several places. The fixture should have one shared way to reach the head mesh, and every test that checks its bounds should use it. Test behaviour must not change.

Right now two tests each build the head mesh reference on their own. They call Game.Find on g.Objects["bob"].transform with the name "actor_head_skinnedMesh", then GetComponent<SkinnedMeshRenderer>. The F6 test keeps the result in a local sr only to read sr.bounds.center once. The other test uses sr for its bounds assertion and sets a sphere vector next to it. The fixture already has small expression-bodied helpers such as Smile and Frown, so a one-line helper that returns the renderer fits that style. I'll add a parameterless HeadMesh() next to them.

The fixture's other helpers take a `who` string, so I could give it an actor parameter. But both call sites only use "bob", and the mesh name is hard-coded anyway, so I'll keep it parameterless for now. In the F6 test I'll inline the call into the assertion and drop the local. In the second test I'll keep sr as a local assigned from HeadMesh(), since later lines in that test may still read it. The helper must run after the actor exists, and both tests already call it after "actor bob" has been set up, so timing is unchanged. There is no new behaviour to test. The existing assertions, including the offset of under 0.015 from the face, should pass exactly as before. Other lookups of the same mesh elsewhere in the fixture probably need a check for the same cleanup.